The Shoulder Check trait makes a dodge roll knock aside any monster the player runs into, but nothing checks which way that monster is thrown. A monster standing just ahead of a rolling player should be flung further along the roll direction, never pulled back or thrown past the player. I want an automated play-mode check that proves this. That way a future change to the knockback or to roll collisions cannot quietly reverse the direction, which would look broken to players.

The player tests already give me what I need. PlayerHost starts a host with a player prefab, EngineDriver advances frames, Press holds a key for some frames, and MonsterPrefab loads a monster such as Entity_MeleeMonster_03. Traits need more setup. Trait creation goes through Traits.TraitManager.CreateTrait, so I put a TraitManager into a spawned scene object, with its traitPrefab field pointing at a TraitInitializer. I keep both inactive until they are wired up. I look the trait up with Database.Search for "Trait_ShoulderCheck" and mark it Permanent so it stays active for the whole test. Then I add it through player.TraitHolder and let one frame pass before rolling.

I place the monster 0.6 units to the right of player.CenterPos. That is close enough for a roll to reach it but not on top of the player. I hold "d" by setting the key value directly and press space for 30 frames, so the roll heads right into the monster. The assertion is that the monster's x ends above its start plus 0.5. A bare "greater than start" would pass on small drift or on being pushed along by the player's body. The margin makes sure the monster was really thrown forward, and it also fails if the knockback direction comes out reversed.

Cleanup has to run even when the assertion fails. In the finally block I disable the Player controls, destroy the monster, its prefab copy, the trait scene and the initializer, and stop the host. That keeps later tests from inheriting a stray TraitManager or monster.